The simulated hardware layer keeps its shared random source in a field named `lb`. Nearby fields and helpers carry equally opaque names, such as the fallback unit-type array, the sample-unit cache and the random-byte helper. Readers of the simulation paths cannot tell what these are without jumping to the declarations. Rename them to descriptive names across the partial class, with no change in behaviour.

In this file the simulated lock-programming and data-set paths draw all their outcomes from `lb`. The unit-not-found check is `lb.Next(10) < 2`, the progress value is `lb.Next(101)`, each unit fails on `lb.Next(10) < 2`, and the error-message path fires on `lb.Next(5) == 0`. `lb` is a private readonly `Random` seeded from `DateTime.Now.Millisecond` and documented as the source of random outcomes for the simulated paths. The single-letter name says none of that. I'm renaming the field to `_random` in its declaration and at every use. Because the class is partial, every other partial file that touches `lb` has to switch too: unit-type lookup, admin-code change, serial generation, eKey learning, the other lock-programming path, adapter rename and the byte helper. Otherwise the build breaks.

While I'm here I'm also giving descriptive names to `lt`, `ls`, `mj`, `mk` and `mg`, plus the doc comments that mention `lb`. I'm not touching the local `Random random = new Random(DateTime.Now.Millisecond)` in the transmission method or its thresholds. A rename shouldn't change any comparison, bound or seed. A compile plus the existing simulation tests should be enough to show nothing moved.